For 2019 California returns, there is no unit test covering the case where refundable credits exceed the tax. A low-income filer with a young child should see the overpayment carried through as the refund amount. That needs to be checked so the refund figure stays right.

The test file already has cases for the 2020 young child tax credit, but nothing for 2019 checks the end of Form540: that a positive overpayment on line97 shows up as the refund on line115. A filer with 10000 of wages and a child born in 2016 is under six in 2019. Their refundable credits should be larger than the tax, which makes line97 positive. That is a simple scenario for the refund path. I make P1 the custodian through ChildSettings so the credit goes to P1's return. Then I cast the form from P1's StateTaxPackage to the y2019 Form540.

The test needs two assertions. First, line97 is greater than zero, which confirms the case really produces an overpayment and keeps the test from passing trivially at zero. Second, line115 equals line97. No production code changes, since this only guards current behaviour.